Fan speed codes are currently an enum, so every place that needs the raw numeric value, including the speed-selection enum in be.cyladex.nbtbase.constants, has to cast it to int. This adds noise and makes the values awkward to use as plain device codes. I want the fan speed values to be usable directly as integer constants, with no casts anywhere. The speed-selection enum must keep exactly the same numeric values, attributes and labels, so stored settings and the UI behave as they do today.

Today each member of this enum takes its value from FanSpeed with an explicit int cast: NONE from OFF, LOW from LOW, MED from MED, HIGH from HIGH, and MAX from FULL. The casts are needed only because FanSpeed is an enum, and C# will not let an enum member be set from another enum type without one. Once FanSpeed holds plain integer constants, each initializer can name the constant directly. The cast would still compile, since an int-to-int cast is allowed, but it would be misleading noise, so I am dropping it.

I need to check that the new constants' type converts implicitly to this enum's underlying type, which is probably int. If the constants used a wider type, the initializers would fail to compile. The mapping has to stay exactly as it is. NONE keeps OFF and MAX keeps FULL even though the names differ. HIGH keeps its own value from FanSpeed.HIGH, even though its ResourceLocation reuses the FanMed label shared with MED. The FanSupportedSpeedConstraint and ResourceLocation attributes stay as they are.

Beyond this file, any code that used FanSpeed as a type probably has to switch to int: parameters, fields, switch statements and Enum.GetValues or ToString calls. Those places need a look, because an enum-name lookup on FanSpeed would no longer work. A test should pin each member's integer value here to its FanSpeed constant (NONE to OFF, MAX to FULL, and so on), so a later renumbering cannot silently change stored or transmitted speeds.